When a protected project is opened with a wrong password, the extractor sometimes fails with a different or unexpected error instead of the wrong-password code (6). Both the "G" and "C" commands should always report a wrong password as such, so callers can reliably prompt for another.

Today, opening the protected inner archive is wrapped in a handler that only catches ZipException. That handler logs "Cannot open …" and returns ErrorCode.WrongPassword. ZipCrypto checks the password against a single byte, so about one wrong password in 256 gets past that check. Reading then goes on into ReadProjectFiles, and it fails later while inflating or parsing the garbage. Those failures are not ZipExceptions, so they escape the handler, and the caller gets some other outcome instead of 6 in result/state.

I'll widen the handler with a filter: catch any Exception when it is a ZipException or when project.Protected is true. I won't catch everything unconditionally, because an unprotected project that breaks should still surface its real error and not be mislabelled as a password problem. The trade-off is that a genuinely corrupt protected project will now also read as a wrong password. The test should loop over many distinct wrong passwords, enough that several land on the passing check byte. For each one, it should assert exit code 6 and state "6" for both the G and C commands.